The order status sync background service in TelviDor.WebApi stops syncing for good when any unexpected error occurs during a pass. Nobody learns why. A failure in one cycle should be logged, and the service should keep running and try again on later passes.

The hosted service runs a loop. On each pass it creates a new scope through _serviceScopeFactory, resolves TelviDorDbContext and the API clients, and processes changed orders, collecting their OrderId values near the end. Anything thrown in that block leaves the loop, so the background task probably ends quietly while the host keeps running and order statuses stop updating. A transient database or API failure then stops syncing until the next restart.

I plan to wrap the whole per-pass block, including the scope and context using statements, in a try/catch on Exception. The catch reports it through _logger.LogError with the exception and a short message. Because the catch sits inside the loop, the next iteration still runs. Disposal still happens, since the using blocks unwind before the catch. I put the guard around the whole cycle, not around single calls, so any failure is covered. One thing still needs a look: a cancellation exception during shutdown would now be logged as an error. A test should throw from a resolved dependency on one pass, then check that an error is logged and that a later pass runs.